The wisp flame handler stores the configured cooldown in a local variable that is used only once, right before the flame's cooldown reset. That adds noise without adding clarity. Tidy it so the cooldown is read inline where it is applied, keeping behaviour identical.

In the WispTea handler, once the early-return branch for the non-local path is passed, `cd` is set to `Perks.WispCooldown.Value`. It is then used in exactly one place: setting `fl.cooldownUntil = Time.time + cd` when `flames` holds a non-null `WispFlame` for `idx`. The comment above that line says the cooldown is reset even when the enemy can't be found. That ordering matters, because the spawn-manager lookup and the `EnemyAI` checks that follow can return early.

I'll fold the config read directly into the assignment. The only behavioural difference is that `WispCooldown.Value` is no longer read when no flame exists for `idx`, and reading a config value has no side effects that matter here. The reset stays ahead of the enemy lookup, so the comment still holds. A companion cleanup in another file inlines a similar single-use local around `secondsField`. A test should confirm that `cooldownUntil` is still set when the enemy's network object is missing or dead.